The part of the program that handles a consent offer coming over the pipe and then runs the install is hard to read. Its local variables have short, unclear names such as o2, c2, cn, ck and didBy. This code checks every field of the offer again before anything is installed, so reviewers need to follow it easily. I want the locals renamed to say what they hold: the offer, the user's choice, the connect mode, the checks flag and who accepted. Behaviour must stay exactly the same: the same return codes, pipe messages and install request.

The handler works like this today. It waits up to 60000 ms for a message and parses its "offer" with ConsentOffer.From. It passes "base" through Program.AllowedBase and reads "connect" and "checks". It returns 2 if the offer is null or Widen, the base is not allowed, connect is neither "background" nor "ask", or checks is missing. Otherwise it builds an accepted ConsentChoice, makes a key with PcKey.New and writes the answer. It then waits up to 1200000 ms for a result and returns 0 if that result is not ok. On success it cleans "accepted_by" and calls Installer.Install, then writes "installed" and "error". The logic is sound, but names like o2, c2, cn, ck and didBy make the validation condition and the InstallRequest initializer read like a puzzle. It is unclear why the 2 suffix is there.

I plan a pure rename: o2 becomes offer, c2 becomes choice, cn becomes connect, ck becomes checks and didBy becomes acceptedBy. I will also drop the redundant inner parentheses around the AllowedBase argument. I won't restructure the checks or pull them into a helper. The comments explain the order and the return codes, and any movement here risks changing which case returns 2 or 0. Keeping every expression in place makes the rename easy to review.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that nothing around this block already declares offer, choice, connect, checks or acceptedBy. The compiler will flag any clash. Nothing else should need to change, since these are method locals. For testing, existing behaviour should be pinned: a bad connect value, a missing checks flag, a widened offer and a disallowed base each return 2; a failed result returns 0; and a good run builds the InstallRequest from the same fields.